Several sales and movement reports each build their own date-period filter. Each one writes the same between clause on a date field and adds the same pair of start and end parameters by hand. I want one shared way to filter a field by the report's period, matching either by whole days or by exact date and time. That way every report applies the period the same way, and a fix only has to be made once.

In this filter, when porEfetivacao is set, the code appends SqlFilter.betweenOnlyDate on mov.Efetivado_Data. It then adds two DateTime parameters named from the field with "IN" and "FN", filled from reportBase.DateRange.StartDate and EndDate. RelVendasFiltro.vendas does the same on mov.Data when porData is set. The TipoData switches in two other reports repeat it too, some using SqlFilter.between instead. The repetition is the problem: it is easy for the clause and the parameter names to drift apart.

I'm putting a generic periodo helper on RelVendasFiltro. It takes the field expression, the param list, the start and end dates, and a porDia flag that defaults to whole-day matching. It adds both parameters and returns the clause. Callers keep any end-date adjustment they already make, such as endOfDay() in the DataHoraEfetivado case, so the helper doesn't change bounds. Here the behaviour should stay identical, and a test should pin down the exact clause text and the two parameter names and values.